The test comments in the map tests, and in the developer-tool tests beside them, lean on a private planning vocabulary. They cite "issue 7" and "Issue 10", jobs.md sections like B3, B5 and §2.6, and codes like M1, M3, M7–M14, D1–D3 and I16. Anyone without those notes cannot tell what a comment refers to, and the codes go stale when the plan changes. Each comment should instead say in plain words which game feature or screen the step exercises, such as the standby menu, the backlog, config or the sound test. Test behaviour should stay exactly as it is.

The map tests drive the player's scene through button presses and waits. They check state such as freeCursolMode, a unit's map position and move state, the money total and item stock. Along the way they annotate steps with trailing comments. Many of those comments carry tracker-style tags: "(issue 7)" in the class summary, "(M2)" after the standby menu wait, "M3:" before the cross-to-undo step, and "M9", "M10", "M12", "M13" and "M14" against the range display, unit list, backlog, config, mission window, whole-map view and minimap toggle. The tags point at a planning document's numbering, not at anything in the code. A reader sees "M12" and learns nothing unless they have that document open.

The problem is one of audience. The tests outlive the plan, and the numbering means nothing to someone arriving later. Where a comment has both a tag and a description, I keep the description and drop the tag. Where the tag is all there is, as with the bare "// M12" after the start-button press that waits for freeCursolMode 11000, I write what the step is, which is the mission window. The "M8 wait" comment becomes just "wait". That reads oddly next to a Wait call, but it names the Wait command chosen from the unit's command window.

I considered a short legend at the top mapping codes to features. That keeps two vocabularies alive and still ties the file to an outside numbering. Plain feature names are shorter to read and need no upkeep. I leave alone references that are facts about the game itself, such as "cmd 28" for the victory/defeat window, the coordinates, "move 5", and "StandList row 33" in the other file. Those describe data or script commands in the project, not plan items.

The same cleanup belongs in the developer-tool tests, which share the "engine" collection and the same habit. Their header cites "Issue 10" and jobs.md B3, B5 and §2.6. Step comments say B5, D1, D2 and D3, and one comment on the helper that drives the map says "R3 = I16 scenario select". There I describe the feature instead: the OnScreenLog version line, the battle test menu, the graphics viewer, the sound test, and the debug scenario select. One comment says only "D1 item 5", and it needs expanding to "the battle test menu's item 5" so it still says something. Other files change as well, and they probably need the same pass. I should search the project for lingering "issue N" or M/D/B/I codes so nothing is missed.

The edge case to watch is accidentally touching code while editing trailing comments on long, dense lines. Several of these lines chain Press, Wait and Until calls with tab-aligned comments. I need to keep every call, argument and timeout intact: the 1500 and 300 limits in ToFreeCursol, the 60 and 120 waits, and the loop bounds of 10, 5 and 6. Only the text after the double slash changes, along with the XML summary and the plain header comment.

No new test is needed, since behaviour does not change. What has to hold is that the suite compiles and runs exactly as before. The existing assertions already pin down the behaviour: hero positions (14,23) and (14,25,0), move state 3, freeCursolMode values such as 1000, 12100, 10100, 10250 and 10420, the backlog text, the config_BattleSkip value, and money reaching 5500. A grep afterwards for the old codes confirms the cleanup is complete.